Our page code checks `Device.RuntimePlatform` against hand-typed strings such as "iOS" and "Android" in several places: the status bar height fix, the social sign-in URL handling, and the failed-navigation logic. A typo or casing slip in any of these literals would silently disable platform behaviour without any compiler warning. Platform detection should be written in a form the compiler checks, consistently across the page.

Today every platform branch in this class compares `Device.RuntimePlatform` to a string literal. "iOS" gates the status-bar BoxView height taken from `IStatusBar`. "Android" gates three things: appending `&IsAndroidDevice=S` to the forwarded RequestUrl for login-with links, showing `ShowMessageFailedNavigation` on a first-time load failure, and adding `?IsAndroidDevice=S` in `OpenSocialNetworkSignIn`. These work only as long as each literal exactly matches the platform name Xamarin.Forms reports. A misspelling compiles cleanly and just makes the branch never run, which on a social sign-in would probably surface as a broken login only on one device type.

Xamarin.Forms already provides the `Device.iOS` and `Device.Android` constants, so I'll compare against those rather than writing my own constants or switching to a different platform API. The values are the same strings, so behaviour doesn't change and nothing else needs touching. That includes the `&` versus `?` difference between the two sign-in paths, which comes from whether a query string is already present. Any test should confirm that on Android both URL forms still get the flag and on iOS the status bar height is still applied.